In the touch screen designer, edits to the link table (dtMP) are lost without warning. If I only change links and then switch to another theme in the theme list or close the form, I get no "save changes?" prompt, so the work is discarded silently. Also, copying a theme after deleting buttons or links on screen can bring the deleted rows into the copy. Link-only changes should trigger the same save prompt as theme, page and button changes. A copy should leave out anything deleted on screen.

Two handlers decide whether to ask the user to save: rLookUpEdit_ThemeList_EditValueChanging when the theme selection changes, and frmTouchDesign_FormClosing when the form closes. Both check GetChanges() on dtTH, dtPG and dtBT only. dtMP, which holds the links, is never checked. A session where only links were added, edited or deleted looks clean to both, and the prompt is skipped. The fix is to add dtMP.GetChanges() to the same OR chain in both places. I'm keeping the existing nested-parenthesis style instead of pulling the check into a helper, because the change stays small and easy to compare with the other two checks. A shared "has unsaved changes" method would be tidier, and I may do that later.

The copy routine has a matching gap. Before it walks dtPG.Rows, it calls AcceptChanges on the rows of dtPG that are in the Deleted state. That removes them from the table, so they are not copied, while the source theme's stored rows stay as they are. Buttons and links get no such handling. Their deleted rows are still in the DataRowState.Deleted state while the loop picks button and link rows by the old page id, which probably either throws when a deleted row's values are read or carries a deleted row into the copy. I'll accept the deleted rows of dtBT and dtMP in the same way and at the same point, and widen the comment to name pages, buttons and links.

Tests should cover these cases. Changing only a link and then switching themes should prompt. Closing in that state should prompt, and Cancel should keep the form open. Copying a theme after deleting a button or a link should give a copy without those rows and should not fail.